The retrieval, defaults, prompt and drill-down windows pass the shared workbook object around under two keys, "USIWorkbook" and "GARSAZAWorkbook". Every reader has to fall back from one key to the other. The key should be "USIWorkbook" everywhere, so that callers and windows agree on one name.

Right now wdGLRetrievals.SetFormData reads the workbook with If(aobjData.Item("USIWorkbook"), aobjData.Item("GARSAZAWorkbook")) and stores the same object in both mobjUSIWorkbook and mobjGARSAZAWorkbook. The fallback is needed because senders disagree. wdInitializeRetrievals and wdEventListRetrievals still add "GARSAZAWorkbook" when they build the SortedList for child windows, while others use "USIWorkbook". I want one key. Keeping the fallback in every reader would hide any sender that still uses the old name. It would also leave each new window to copy the If(...) pattern.

So I read only "USIWorkbook" here and keep mobjGARSAZAWorkbook = mobjUSIWorkbook. The sheet code probably still uses both field names. Every sender has to switch to "USIWorkbook" at the same time, including the objData and objColl builders and the wdEventPrompt key comment. If any sender is missed, the reader gets Nothing and the window fails later. I still need to search the whole project for other writers of "GARSAZAWorkbook". A test should open each window through its real caller and check that the workbook field is not Nothing.